The device definitions in the setup XML can now hold a portal site URL and an online manual URL for each device. Both are format strings, with {0} for the device ID and {1} for the ISO language ID. The device model drops these today, so nothing downstream can link users to a product's portal or manual. The model should keep both values. Also, an unrecognised product_type should be reported as UNKNOWN rather than Other.

The EPDevice constructor walks the child elements of the device element and switches on their names. It fills BlockProductList and ProductType, among others. Any element it does not recognise is ignored, so "portal_site" and "online_manual" entries in the XML are lost. I'll add two auto-properties, PortalSite and OnlineManual. I'll store them as raw, trimmed format strings, the same way product_type is handled, with Value.Trim(). Formatting with the device ID and language belongs to the caller, which knows the current language. Building a URL here would tie the model to a locale. When an element is missing, its property stays null. Callers probably need to check for null before formatting, and that still needs a look.

For product_type, Enum.TryParse failures currently map to EPProductType.Other. That mixes up genuinely "other" products with bad data. I'll fall back to UNKNOWN instead, and fix the comment to match. This assumes EPProductType has an UNKNOWN member, which I need to confirm. When the element is missing entirely, the enum default still applies. Tests should check these cases: both URL elements are read and trimmed; a missing element leaves the property null; an invalid product_type gives UNKNOWN; a valid one still parses.